This file still uses the old name for the "no hit" result of the area-to-line hit test. It also still calls the copper-and-cutouts joining routine in its old place on StaticCopper and reads its old result shape. The file needs to follow the renamed result and the moved routine so the project builds again and static coppers can be treated like other copper fillings.

In the segment search near the cursor, the result of the area-to-line hit test is compared against HitResult.None to decide whether a segment touches the cursor area. Later, each copper ring and its cutout rings go to StaticCopper.ConnectCopperAndCutouts, and only the Type1 part of the returned pair is kept as the joined ring. The hit-result member is now named NoneHit. The joining routine now lives on GeometryShape, which is where the filling-shape code uses it, and it returns the joined ring directly. StaticCopper itself now calls the GeometryShape version to build its polygon segments, so keeping a second copy or a wrapper on StaticCopper would only duplicate it.

So I compare against HitResult.NoneHit and add the routine's result to vs as it is, without taking Type1. Neither change should alter behaviour: the comparison still means "the segment misses the area", and the ring added per copper should be the same one as before. A test should pin down that the closest-segment lookup returns the same index for a cursor on or off a segment. It should also check that a copper with cutouts still yields one joined ring per copper. Other callers of the old routine or enum member probably need the same update.